The data-access helper class loses or masks the real cause when database operations fail. One catch block sets Success to false and fills the error text but drops the exception object. The error handlers that build a message from the command's text can throw again when the command was never created. Scalar execution can throw out of the method when preparing the command or checking the connection fails. Building a parameter with a null value crashes while reporting the original error. Every failure should come back through the class's usual error state, with the original exception kept.

Right now the catch at the top of the class catches Exception without naming it. It sets Success = false and calls GetError(), but Excessao is never assigned. Any caller that looks at Excessao gets nothing, or a stale exception from an earlier call. I'll name the exception and store it in Excessao before the flag and message are set. That should probably also let GetError() describe the correct failure.

The two handlers that build "Instrução Sql: ..." messages read cmd.CommandText. If the failure happens while the command is being built, cmd is probably still null. Building the message then throws a NullReferenceException and hides the real error. cmdText is the method argument, so it is always available and holds the same SQL. I'll use it, and in the handler that also dumps parameters I'll check cmd != null before reading cmd.Parameters.Count. The same kind of problem hits the scalar methods. CriarComando, VerificarConexao and setting cmd.Connection all run before the try, so errors in those steps escape instead of going through the existing catch. Moving them inside the try fixes that. The DbCommand local then lives inside the try, which is fine because only the try body uses it. In the parameter factory's catch, value.ToString() throws when value is null, which is an ordinary case for parameters. Convert.ToString(value) returns an empty string for null.

Tests should cover a few cases. An invalid connection used with the scalar methods should return with Success false and the error set, not throw. A failure while building the command should produce a message that contains the SQL text. Creating a parameter with a null value after a forced failure should keep the added detail in erro. The first catch should leave Excessao non-null after a failure.